The city component, like other simulation listeners, subscribes to date changes through the old generic event manager's ID enum. The simulation events now live on the simulation event manager itself. The city should listen for date changes through it so its tooltip keeps updating.

Right now CityComponent finds the SimulationEventManager in OnEnable, but it registers OnDateChanged with EventManager.EventID.DATE_CHANGED and unregisters it in OnDisable with the same key. Other listeners that move at the same time use mixed names, such as EventManager.Event.Resume, EventManager.EventType.DateChanged and LevelDateChanged. This shows the event keys are scattered across older enums. Now that the simulation manager has its own event enum, the city should key its date-change handler on SimulationEventManager.SimulationEvent.DateChanged.

This is a one-line swap in each of OnEnable and OnDisable, and the same key has to go in both places. If the two keys differed, unregistering would miss and the handler would stay subscribed after the object is disabled. Some other listeners key on BaseSimulationEventManager.Slot instead, so I probably need to check that both enums map to the same date-change event. A test should enable and disable a city, fire a date change, and check that OnDateChanged runs only while the city is enabled.